Glyph bitmaps are wrong in two ways. The byte export from getQNBytes drops pixels in the middle bytes of tall glyphs, because only the first byte reads all eight rows. It also writes an extra byte when the height is a multiple of 8. Separately, the stored image string holds the uncropped glyph, so reloading it gives a different size. Exported fonts must match the rendered glyphs exactly, and repeated generation should not leak GDI bitmaps or depend on a closed stream.

In getQNBytes the outer loop runs while height <= bm.Height / 8. That gives one byte too many when the height divides by 8: a height of 8 produces two bytes, not one. Inside, a bit is read only if bit < anz or height == 0. So only byte 0 gets all eight rows, and every later byte is cut to anz bits, which is the remainder row count meant for the last byte alone. For a 1×20 glyph with a black pixel at row 14, byte 1 should be 0x40, but bit 6 is never read. I'll make the loop run to (bm.Height + 7) / 8 and read all eight rows whenever height < bm.Height / 8. Then every full byte is complete and only a trailing partial byte is masked. The tests should pin down the 1×20 case as 0x00, 0x40, 0x00 and a 1×8 glyph with row 7 set as the single byte 0x80.

In generateBitmap, bmString is built from b1, the full canvas, even though bm is the cropped result of CropWidth. I'll encode bm so that the string round-trips to the cropped size. A test can call GetImageFromString after generateBitmap and compare sizes.

The rest is resource hygiene. g1 and b1 are reassigned without disposing the old objects. b1 can be disposed once it has been cropped. The old bm is replaced by the top-cropped copy without being disposed. GetBitmapFromString builds a Bitmap on a MemoryStream and then closes the stream, but GDI+ needs that stream for the bitmap's lifetime. I'll copy the bitmap before closing the stream, and I'll keep the resolution because the copy constructor probably resets it. The font-unit, 'Í' and smoothing-order fixes go alongside in the other files.